In the communication line edit form, changing the line type or the CBC option changes values of other fields in the underlying record. The editors for those fields keep showing the old values, so the form shows data the record no longer holds. The editors should show the record's current values right away.

The method that reacts to changes in the communication line already switches editability. It makes CBC editable only when komunikacniLinka.Typ is not KomunikacniLinkaTyp.PortCOM, and Refresh only when CBC is true. The record itself, probably in its Typ and CBC setters, also rewrites dependent properties. Nothing tells the bound editors about it, so their EditValue bindings go stale. Editability is handled here, so this is also the right place to resync the displayed values.

Rather than tracking which fields each change touches, I loop over every LayoutControlEditItem in items. For each one that has an "EditValue" binding on Control.UserControl, I call ReadValue(). Null items and controls with no such binding are skipped. The changed editor itself rereads too, which is harmless. The editor types in CreateControl are being changed at the same time, and each needs an EditValue binding for this to work. A test should switch Typ to and from PortCOM and toggle CBC, then check that the dependent editors show the record's new values.